The scene-script test repeats setup that the shared test base already offers. It spells out the menu clicks for a new game, with waits between them, rather than starting a game the usual way. It reaches the main player, town centre and hero through long manager chains, and it hard-codes the HUD path. It also checks a water chunk by asserting that a component it just added is still there, which proves nothing. Bring this test in line with the other test classes, so a change to the menu, team lookup or HUD layout is fixed in one place.

SceneScriptsRunTheirLifecycleAndDoTheirJob starts its game with a hand-written command chain: click Start, SinglePlayerButton, FixedDays and ChooseChief, with a one-second wait after each. The base class's StartGame does the same clicks for the same default mode and hero, ending with a single wait. Other test classes are moving to StartGame, and this test should too. Then a change in how a game is started, such as the new hard toggle, only has to be made in one place. The waits between clicks should not matter, because StartGame already clicks through without them for every other test. Still, the test has to pass that way, and I should not assume it will.

Further down, the test gets the main player from PlayerContextManager only to read its hero. It finds the town centre by searching the friendly team's EntityList for "bldTownCenter". The FlowTests town-centre property is being reduced to Find(TeamID.Friendly, "bldTownCenter"), so I want to use that helper here as well. The hero should come from the base class's Hero property, which I expect lives next to Find, but I should check that. Once the hero comes from there, the player variable has no other use and can go. One difference: the old lookup used Find on the list without checking IsActive, while the FlowTests version did check it. Whatever the shared helper does, a freshly started game has one live town centre, so either lookup should return the same entity.

The thumbstick part builds "UIRoot/GameHUD/BaseHUD" as a literal. The base class now has a Hud constant for "UIRoot/GameHUD/", and ModeTests and FlowTests already build their paths from it. Using it here keeps the HUD root defined in one place.

The water block makes a "Water" object, adds LPWWaterChunk, and later asserts that the component is not null. Nothing in between could remove it, so the assertion can only fail if adding the component throws. An exception there would already surface through Exceptions. The check pins down no behaviour of the water chunk, so I'll drop both the object and the assertion rather than keep a test that looks like coverage and isn't. If the water script does something observable, that deserves a real assertion later.

Everything else should stay the same: the oscillation, clouds, fire flicker, timed destroy, trigger volumes, mine-zone capture and thumbstick checks, with their existing assertions and waits. The test still has to pin down that the hero teleported into the zone on the town centre reports the mine captured, and that the stick moves the inner knob. Running it after the switch to StartGame will show whether the shorter start still leaves the scene ready.